Several variable and parameter names in the buy screen's hover-animation code are unclear or misleading. These include a loop variable called `button2` and `HoverAnimation` parameters that reuse that name. The time-formatting helper's parameter is also oddly named `getGameDuration`. Rename them so readers can follow the code. Behaviour must not change.

In the buy screen, the inner loop over `GetComponents<UIButton>()` names each element `button2`. That sits right beside the outer `button`, so the two are easy to confuse. Both `HoverAnimation` overloads, the `UIButton` one and the `UIButtonScale` one, also call their parameter `button2`, though they have no outer button to tell it apart from. I'll call the loop variable `uiButton`, since it is always a `UIButton`. I'll call the overload parameters plain `button`, because inside those methods there is no clash. The comment that explains overload resolution names the variable, so it needs the new name too.

The same kind of rename applies to `LanguageUtils.ToFullStringTime`. Its parameter `getGameDuration` reads like a method call, so `duration` is better. Renaming a parameter is probably source-compatible, but any caller that passes it by name would need checking. All of this is naming only. The tween-target check, the overload chosen, and the hours/minutes/seconds arithmetic stay as they are. Existing tests on the time format should still pass, and no new test is needed.